When initialization fails and the user taps retry in the error dialog, Init runs again. It creates fresh broadcast receivers while the ones from the earlier attempt are still registered. That leaks receivers and can deliver push or registration broadcasts twice. Unregistering can also fail if the receivers were never registered. Receivers should be registered at most once and released cleanly, however often Init or teardown runs.

Right now Init builds a new LocalMessageBroadcastReceiver and a new LocalRegisterBroadcastReceiver on every call and assigns them to mMessageReceiver and mRegisterReceiver. A retry from the error dialog therefore overwrites the references to receivers that may still be registered. Once that happens, those old receivers can never be unregistered. registerReceivers has no guard, so calling it twice registers twice. unregisterReceivers unconditionally calls UnregisterReceiver on both fields, which probably throws if they were never registered. The existing comment on mBroadcastPush already warns that the message receiver is skipped when that flag is false and that unregistering would then fail on it.

I'll add one boolean, mReceiversRegistered. registerReceivers returns early if mRegisterReceiver is null or the flag is already set, and sets the flag after registering. unregisterReceivers returns early unless the flag is set, and clears it after unregistering. Init calls unregisterReceivers before replacing the receivers, so the previous pair is released first. Per-receiver flags would be more exact, but mBroadcastPush still makes unregistering the message receiver risky when it was never registered. I need to check whether that branch can be reached. A test should run Init twice, then pause, and confirm each receiver is registered once and unregistering never throws.